Today the server has no way to reach a logged-in client outside a command reply. It cannot deliver broadcasts such as horns, and it cannot end a role's session cleanly so the client learns why. Clients need a way to pick up pending messages, and ending a session should be cheap and report what it ended.

Today PlayerSessionComponent.Remove copies every session into a fresh list and scans it for the one whose Player matches, then returns nothing. That costs a pass over all sessions on every login, because Create calls Remove first. It also leaves a caller like a kick-out unable to tell whether a session existed, or which token it had. I will give Player a back-reference to its session, set in Create, so Remove can look it up directly, drop it from the dictionary, clear player.Session, and return the ended session or null. Kickout needs that token to record the prompt for the client. ServerHorn can then reach each logged-in player through player.Session instead of searching.

PlayerSession also needs a queue of messages the client has not fetched. It keeps only the newest MaxMessages (100) by dropping the oldest entry before adding, so a client that never polls cannot grow memory without bound. A test should pin down that Remove on a player without a session returns null, that re-creating replaces the old token, and that the 101st push evicts the first.